Chip model types are compared against bare integers in this file, for example 1 to skip rail chips on upper floors and 14 for back buildings that draw an extra overlay. Readers cannot tell what each number means. Refer to model types by meaningful names, matching the rest of the map/build code.

In this file, the chip-skipping loop drops chips on floors other than the ground floor when their model type is 1 or their model id is 58, and only while state_ is STATE_BUILD or STATE_REPLACE. The draw routine adds an extra Z-sorted object with seb 303 at prior + 4, on frames 0 and 3, when tm.type_ is 14. Both numbers are magic values. The sibling files are moving their type checks for platform, stair, elevator, carpet and floor to named ChipModel constants. I want 1 and 14 to read as TYPE_RAIL and TYPE_BACK_BUILDING, with the constants living on ChipModel next to the others.

I am leaving the model id 58 check alone, because it is an id and not a type, and this work only covers types. The values must be exactly 1 and 14 so that behaviour does not change. A rendering and build-mode check should confirm that rails are still hidden on upper floors during build and replace, and that back buildings still draw their 303 overlay.